Per-customer daily usage is unreliable under load. When two requests for the same customer finish at the same time, one usage update can overwrite the other, so requests and tokens go uncounted. A customer record that is read while it is being saved can come back half written. That can make an API key look missing for a moment. Also, the first quota check of a new UTC day always passes, even for a customer whose quota is zero. Usage should add up exactly, reads should always see a whole record, and a zero quota should block every request.

Right now `UpdateQuotaUsage` loads the customer with `GetCustomer`, resets the counters if `LastResetDate` is before today, adds the new counts and calls `SaveCustomer`. Only the save inside `SaveCustomer` sits under `_lock`. Two callers can load the same state, each add their own counts, and the second save wipes out the first. The method also returns nothing, so a caller can't tell an unknown customer or a failed save from a successful update. `LoadCustomerFromFile` calls `File.ReadAllText` with no lock, so it can read a file that `SaveCustomer` is halfway through rewriting. The deserialization then fails or returns nothing, which is probably how a lookup such as `ApiKeyExists` briefly misses a key.

I'll put the whole read-modify-save in `UpdateQuotaUsage` inside `lock (_lock)` and return `false` for an unknown customer, or otherwise whatever `SaveCustomer` returns. The file read in `LoadCustomerFromFile` will take the same lock. `GetCustomer` probably reaches that read while `UpdateQuotaUsage` already holds `_lock`. C# `lock` is reentrant on the same thread, so that nesting doesn't deadlock. A separate per-customer lock would allow more parallelism, but `_lock` is already what saves are tied to. Sharing it is the simplest way to make a read wait until a write is finished.

`IsOverQuota` currently returns `false` right after the day-change reset. That skips the comparison, so a quota of zero lets the first request of each day through, which contradicts the existing comment that reaching the quota counts as over. I'll drop that early return so the comparison always runs after the reset. The doc comment then loses the sentence about the first check of the day. `QuotaManager.CheckQuota` has the same early return and needs the same fix. Callers of `UpdateQuotaUsage` still compile with the new `bool` return, but each one still needs a look to decide whether to act on a `false`.

A test should run many `UpdateQuotaUsage` calls for one customer in parallel and check that `DailyRequestsUsed` equals the earlier count plus every call. It should also keep calling `ApiKeyExists` for a key while another task repeatedly saves that customer, and assert that the key is found every time. Finally, it should check that a zero quota is rejected on the first check after a daily reset.